Several small defects in the hidden object game need fixing. Any player can press B to skip a round, but that should be possible only in cheat mode. When one round ends while another is the current one, it re-shows the inventory, hides the shared text slots and closes the shared text container, which breaks the active round. The missed-tap spam penalty fires on every miss once the threshold is reached, instead of requiring a new streak each time. Finding the last copy of an object with no strikethrough throws an error.

Right now `Update` calls `Skip()` whenever B is pressed, with no check at all, so a debug shortcut ships to players. I'm gating it on `DBGlobal.CheatMode`. The bigger problem is shared UI. The code that clears `DBGameGlobal.currentHOG`, the loop over `TextObjects`, and `HideHiddenObjectText` all act on the global inventory, text slots and container, whichever round is the current one. A round that is finishing or resetting can run while another round owns `currentHOG`, and then it hides the other round's names and brings the inventory back mid-game.

The fix is an ownership test at each of those spots. The inventory is shown again only when `currentHOG` is null, meaning nothing else has taken over. The slots are reset and the container is hidden only when `currentHOG` is null or `this`. I'm putting this guard where the shared UI is touched, not at the top of the caller. That way a round that isn't current still does its own cleanup and only leaves the shared UI alone. One thing I still need to check is whether the inventory check runs after `currentHOG` is cleared for this round. If it does, the usual case of a round ending itself still shows the inventory.

Missed-tap spam: when `MissedTapCount` reaches the threshold, the penalty and `HiddenObjectRevoke` run, but the counter keeps its value. Every later miss in the window fires again. I'm resetting it to -1 after the penalty so a fresh streak is needed. I need to confirm how the counter is incremented, so that -1 gives the intended number of misses before the next trigger. The strikethrough is now null-checked, because some objects have none.

Tests should cover: B does nothing without cheat mode. A non-current round leaves the slots, container and inventory untouched. A second penalty needs a full new streak. Finding the last copy of an object with no strikethrough does not throw.